The diagnostics code that gathers Windows, .NET, browser and OCX details, and that reads the computer name when results are sent, is full of redundant noise. Every registry lookup is cast to the type it already returns, either with an `as` or with a direct cast. The app version and the OCX end-of-session result are kept in one-use temporaries. This clutter makes the probing logic harder to read and review, and it draws analyzer warnings. I want the code tidied so it says only what it needs to. What it reports and how it behaves must stay exactly the same.

Today the Windows-info routine opens a series of registry keys: ActiveComputerName, Windows NT CurrentVersion, the NDP v4 Full key, Internet Explorer, the four Google Update Clients fallbacks, and the OCX CLSID. Each `OpenSubKey` result gets `as RegistryKey` tacked on. `OpenSubKey` already returns a `RegistryKey`, so those conversions do nothing at runtime. The same `as RegistryKey` shows up in `buttonSend_Click`. In the OCX communication test, the SydetoTrainer Immediate key is wrapped in an explicit `(RegistryKey)` cast, which is just as redundant.

Two spots add temporaries that earn nothing. At the top of the routine, the assembly name is put in `nameParts` only so its `Version` can be read on the next line. In the OCX test, `ocx.EndCai()` goes into `test`, which is then handed straight to `ocxCommCheck`. Everything else there, including `StartCai`, already passes the call inline.

Since nothing is broken in behavior, I want the smallest rewrite that gets rid of the noise. I'll drop every redundant cast and let `var` or the existing `key` variable take the declared return type. I'll chain `GetExecutingAssembly().GetName().Version` directly. I'll pass `ocx.EndCai()` inline so it matches the `StartCai` line just above it.

I considered a bigger cleanup while I'm in here. That would mean wrapping the keys in `using` blocks, adding null guards on the keys that are dereferenced unconditionally (computer name, CurrentVersion, Internet Explorer, the trainer port key), or factoring out a helper for the Chrome fallback chain. Each of those would change behavior or structure. It belongs in a separate, deliberate change, not a readability pass that should be easy to verify as a no-op. I'm also leaving the value casts like `(String)key.GetValue(...)` and `(int)key.GetValue("UBR")` untouched. `GetValue` returns `object`, so those casts are required and are not redundant.

On edge cases, `as` on a value that is already `RegistryKey` or null yields the same reference or null. The direct `(RegistryKey)` cast on a null result also just yields null. So every `if (key == null)` check and every fallback in the Chrome chain behaves exactly as before. Inlining `EndCai()` keeps the call order too. It still runs after `StartCai` succeeds and before the "All communications succeeded!" message, and only once. Chaining the version lookup evaluates the same calls in the same order.

The file compiles on its own terms, and `Registry` is still named in these calls, so I don't expect to touch any `using` directives. Whether anything else in the project relied on `nameParts` or `test` probably doesn't matter, because they are locals; I'll still confirm nothing later in those methods reads them. For verification, a test or a manual run should show the Windows results text unchanged for the same machine. That covers the version line, computer name, user, product, version, build, the .NET and IE versions, the Chrome detection, and the OCX presence. The OCX test should still report the port as "USB" or "COM" plus the number, and should still stop with false when either `StartCai` or `EndCai` fails the comm check. The send path should still pick up the computer name.